In development builds the cheat keys do nothing. CheatInput is empty and is never called from Update. As a result, the backquote key does not show or hide the development canvas, and the H, [ and ] keys named in the development windows do nothing either. Pressing these keys should show or hide the canvas, heal the player, and move to the previous or next stage. Testers need these shortcuts.

Right now CheatInput is marked Conditional on DEVELOPMENT_BUILD and has an empty body. Update, which carries the same conditional, only refreshes the debug text and never calls CheatInput, so no key press reaches anything. The windows already name H, [ and ], and the canvas needs a key to toggle it. I'll fill CheatInput in and call it at the top of Update, before the text refresh. Both members share the DEVELOPMENT_BUILD conditional, so release builds still omit the call to CheatInput.

For the backquote key, DevelopmentCanvas.Instance may be null in scenes without the canvas, so I'll guard that and call its Switch. H heals 10 through CharacterManager.playerCharacter.MyVital.HealHealth, guarded against a missing player. The brackets send GlobalEvent COMMAND_MOVE_PREV_STAGE and COMMAND_MOVE_NEXT_STAGE; I'm assuming the stage system listens for those. Tests should cover these cases: backquote toggling the canvas's anchored y between 0 and 200, H restoring the health lost to a 10-damage click, and ] then [ moving from Tutorial_Prison to Tutorial_PrisonWeapon and back.